The path editor for NX 1980 no longer builds. The motion shape, feed unit and arc direction enums now use descriptive member names, but this file still compares against the old ones. The same holds for the file that sorts events into line and arc lists and orders arc angles. The goal is for the feed computation to compile again and behave as before. Lines go to the line list and arcs to the arc list. A time-based feed is kept as is, a per-revolution feed is multiplied by spindle speed, and anything else still falls back to 8000.

Right now the routine walks the event dictionary and records each key on the event as num. It branches on linepoi.shap. Linear events go through GetLinearMotion and land in evenlines. Circular events go through GetCircularMotion and land in evenarcs. The remaining branch reads a helix motion and appends to evenhelixs. Each branch calls GetFeedrate to get a value and a CamPathFeedUnitType, then sets feedvalue from that. A second loop further down repeats the same three branches for leaeven. All of these checks name CamPathMotionShapeType.Line and .Arc and the feed units PathRateUnitTime and PathRateUnitLength, and none of those names exist on the enums any more.

The enum members now read as Linear and Circular for shape, PerMinute and PerRevolution for feed units, and Clockwise for direction. Every comparison that uses the old spelling fails to compile, so the fix is to switch each reference to the new member. The new names also fix a mismatch in this file. The comment above the first block says a per-revolution feed is multiplied by spindle speed, but the code keyed that multiplication on a member called PathRateUnitLength. With PerRevolution the condition and the comment finally agree. I am assuming PerMinute and PerRevolution map to the same underlying values the old members did, so the rule stays the same: a time feed is used as is, a per-rev feed is multiplied by speedvalue, and anything else falls back to 8000. That mapping still needs a check against where the enum is defined, because a silent value shift would mis-scale feeds without any compile error.

I could add the old names back as aliases, or compare through integer casts, and both would build with less editing. But aliases keep two vocabularies alive, and casts hide the meaning and break if the values are ever renumbered. Updating every reference keeps the code in step with the enum. The feed block is copied six times across the two loops and three shapes, and it would be cleaner as one helper. That refactor is a separate change, so I will edit the copies in place and keep each one consistent.

Edge cases stay as they are. The 8000 fallback for an unrecognised unit is untouched. Events with a null linepoi are still skipped. The condition that chooses the helix branch is not part of this rename and stays as it is. The branches for the two loops must get identical edits, or leaaven events would be classified differently from the main events.

Other code in the same partial class needs the same treatment. The sibling file switches on linepoi.shap to sort events into LineWorkNormal and the arc lists, and it compares Arc.DIR and arc.DIR against CamPathDir.Cw when choosing start and end angles. Those move to Linear, Circular and Clockwise too. After that I will search the project for any remaining Line, Arc, Cw, PathRateUnitTime or PathRateUnitLength references on these enums, since the compiler will flag the ones I miss.

A test should feed events of each shape through this routine and confirm they land in evenlines, evenarcs and evenhelixs. It should cover each feed unit: a per-minute feed keeps its value, a per-revolution feed of 0.1 at speed 3000 gives 300, and any other unit gives 8000. For the sibling code, a clockwise arc should still get its start and end swapped, so the sweep runs counter-clockwise about ZVEC.